The Whisper vocabulary prompt (the user's written forms joined with commas and ending in a period, or no prompt when there are none) is built separately in dictation and in segment transcription. The two copies can drift apart, so segments and dictation might bias Whisper differently. Both paths should always produce the identical prompt.

Right now WhisperSegmentTranscriber.TranscribeAsync takes _vocabulary.WrittenForms() and, when the list is non-empty, joins it with ", " and adds a trailing "." Otherwise it passes null. DictationController does the same thing on its own copy of the code, and its comment already explains the "Ixletec, PDFsharp." example. Two copies mean a change to the format, such as a different separator or trimming, could reach one path and not the other. I'll put the formatting on Vocabulary next to WrittenForms, as a WhisperPrompt method that returns string?, and have both callers use it. A shared static helper elsewhere would also remove the duplication. But the prompt depends only on the vocabulary, so keeping it there keeps the knowledge in one place.

The empty case matters. With no terms the result must still be null, not an empty string or a lone ".", so that no prompt is passed at all. A test should check both outputs: "Ixletec, PDFsharp." for those two terms, and null when the vocabulary is empty or holds only blank written forms.